The UI tests can only drive controls by calling their handlers directly. Behaviour that depends on a real message loop, focus and actual mouse and keyboard input from the X server goes untested. The combo box popup closing under Mono is one example; opening a list by keys and right-click menus are others. I want tests that run a form as a program would and send it real clicks and keystrokes, so these behaviours are checked and cannot regress silently.

The test helper class today builds forms, paints them to bitmaps and fabricates MouseEventArgs such as Left(x, y) for calling handlers directly. Nothing runs a real message loop, so focus changes, popups that close when focus moves, and context menus opened by the system never happen the way they do in a program. The combo test even records that, under Mono, the popup closes at once when a test types into it this way. I want a helper that shows the form modally with ShowDialog and does the test's steps one at a time from a timer, 500 ms apart, so that input sent from outside has time to arrive between steps. For the input I shell out to xdotool and wait for it to exit. Mouse takes the control's client point through PointToScreen and can add a click. Keys sends keys with a short delay between them.

A test that fails inside the loop must not hang or get lost. Each step is wrapped, and any exception is also caught through Application.ThreadException. The first failure stops the steps and closes the form, and Run rethrows it as an inner exception after ShowDialog returns. The timer starts only on Shown, and the form is placed at the origin so screen points are predictable. The finally block unhooks the handler and disposes the timer. Tests should cover the drop-down staying open, picking a row by keys, filtering while typing, list mode opening by space, and a right-click opening the library's menu.